The kinematic controller is sweeping its capsule from the wrong point. It offsets the transform position by `center` in the wrong direction, so collisions are tested around a spot mirrored from the real capsule. Any non-zero centre offset gives wrong contacts. The sweep should run around the actual capsule centre.

Right now the move routine converts the transform position into a working position by subtracting `center`. It sweeps `pos` through N steps and then adds `center` back before writing `transform.position`. The comment says the whole sweep works on the capsule centre. But the capsule centre in world terms is the transform position plus the offset, not minus it. So with a non-zero `center` the capsule is tested at a point reflected through the transform. With a vertical offset, it is probably sitting too low and hitting the floor while the visible capsule floats. A zero offset hides the bug, which is probably why it went unnoticed.

The fix is to add `center` on entry and subtract it on exit. The round trip then still returns the transform to its own frame, and only the frame used for the sweep changes. I'll update the comment to match. The step count N depends only on motion, radius and skinWidth, so it is unaffected. The short-capsule clamp on `h` is also independent of position. A test should give the controller a non-zero `center`, move it next to a wall or floor, and check that contact happens where the offset capsule actually is. It should also check that zero motion leaves the transform where it was.